The module-replacement test checks more than the replacement. Besides checking that ModuleMove lands on ModuleClone's spot, it asserts exactly one extra temporary effect and a placing effect at that spot. That ties the test to visual effects. It should check only the gameplay result.

Today the test drags ModuleClone to (50, -50) and counts the objects tagged FxTemporaire. It then drags the placed ModuleMove onto that spot. It asserts one more tagged effect than before and a p_Place(Clone) object at (50, -50). Only after that does it check the outcome: ModuleMove sits at (50, -50), ModuleClone is gone from ModulesOnField, and clone.GetCopiesOnField() returns 1. The effect count depends on every temporary effect alive at that moment, so any other effect makes this fragile. I could loosen the count instead of dropping it, for example by asserting at least one effect. That would still test presentation rather than the swap rule.

So I will merge the two drags into a single Do call, which already takes several steps elsewhere, and keep the three outcome assertions exactly as they are. The test should still pin down three things: the module moves onto the occupied spot, the replaced module is removed, and the copies on the field are counted correctly.